The start scene waits on the boot scene's manager checker, but nothing loads the saves at boot or reports progress. So the game never gets past loading, or it starts with no player data. At boot, load the global save and any run save, and report each step. An empty or broken global save should give a new player, and a broken run save should give no run.

SaveManager right now only makes sure the save directory exists in its setup and handles OnApplicationQuit. Nothing drives the ManagerChecker that sits on the boot scene's SaveManager. I'll add a Start that returns early when there is no ManagerChecker component, so SaveManager instances in other scenes do nothing. When LoadGlobal returns null, I set PlayerGameplay.Instance to null, which probably makes a fresh player get created on next access; that needs checking. Then I report LoadChanged(1, 2).

The run load goes in a try/catch that logs the exception, so a corrupt run file can't block boot and CurrentRunSave just stays null. That matters because PlayerGameplay.CurrentState decides Gameplay versus MainMenu from CurrentRunSave. After that I call PlayerPrefsManager.SetLoadTimeTimestamp, which needs the Com.Pelnerix.Stores import, and report LoadChanged(2, 2). Tests should cover an empty global save, an unreadable run save, and that both steps are always reported.